The XML-writing element classes share a base type, but each names the same idea differently: GetTypeName, GetCommandName, or a TypeName property, alongside ToXml. That makes the hierarchy hard to follow and to extend. I want one consistent base contract for the element name and XML output, with unchanged output.

Today CompositeNode derives from PluginDescriptor. It overrides GetTypeName to return FilterChildTypes.Param. Its AddChild takes a PluginDescriptor and casts it to ConfigEntry. Its ToXml returns null when there are no children. Otherwise it takes base.ToXml and appends each child's ToXml. Sibling classes name the same hook in other ways: ProgramRequestElement uses GetCommandName and ConfigEntry uses a TypeName property. The base type has grown into a grab-bag, which is the problem.

Adding aliases on PluginDescriptor would leave three spellings in place, so I'm moving the element classes onto a dedicated node base with a single GetNodeName and ToXElement. For CompositeNode that means new overrides, an AddChild signature that takes the new base, and calls to base and child ToXElement. Its logic stays the same, including the non-ConfigEntry branch. The null-for-empty result must survive, since callers probably rely on it. ConfigEntry and ProgramRequestElement move at the same time, and every caller of ToXml or the old name accessors still needs a look.

A test should check three things. An empty composite returns null. A populated one yields a base element with one child element per entry. The node name still resolves to FilterChildTypes.Param.